This source file does not compile because it imports several namespaces that the project probably can no longer resolve (commands, threading, helpers and utils under the Cliptest base). The file should build cleanly again without any change to how it behaves.

The file opens with using directives for DORLELIO.Cliptest.Base.DataTypes.Commands, Base.DataTypes.Threading, Base.Helpers and Base.Misc.Utils. These namespaces are probably missing from the current solution, and a using directive for a namespace that does not exist is a compile error even when nothing in the file uses it. Another file has the same problem with its Exceptions, DataTypes.Misc and GUI.Helpers imports. Where code really needs a helper, such as logging setup, language strings or a timer task, that helper now lives elsewhere, in the service runtime.

I could declare empty placeholder namespaces so the imports resolve. That would keep dead imports and hide the real dependency, so I am deleting the four directives instead. The risk is a type in this file that actually comes from one of those namespaces, for example a command or a threading helper. I still need to check that the file's body refers to none of them. The compiler will name any type that is left unresolved. The other imports stay as they are. The test is a clean build of this project with no change in behaviour.